The members of the shared enums for COSEM data types (`CosemDataTypes.Types`) and member kinds (`CosemMemberType`) are being renamed to upper-case names, for example `ARRAY`, `STRUCTURE`, `ENUM`, `METHOD` and `ATTRIBUTE`. Once that happens, the attribute classes and `CosemClass` no longer build because they still use the old mixed-case names. Every use in the attribute code must move to the new names, with the same behaviour. Callers that reference these enum members must use the new names too.

Today `SimpleArrayAttribute` passes `CosemDataTypes.Types.Array` to the base constructor as its COSEM type. When it parses a DLMS buffer, it reads the first byte as a type tag and compares it with `Types.Array`, throwing a wrong-data-type exception if they differ. The constructor also throws `WrongMemberTypeException` with `CosemMemberType.Method` when the entry type is not simple. Once the enum members become upper case, none of these references resolve. The same happens in `StructureArrayAttribute`, `EnumAttribute`, `StructureAttribute` and `CosemClass`, which use `Structure`, `Enum` and `Attribute` in the same ways.

The fix is a straight rename at each use site. I keep each reference pointing at the same member under its new name, so the compared tag values and the member kind passed to the exceptions stay as they are. Keeping old-name aliases in the enums would avoid touching every file. But it would leave two spellings in use and defeat the point of the rename, so I update the callers instead.

One effect is visible from outside. The error text is built with `string.Format(Messages.msgExpectedVsReceived, CosemDataTypes.Types.ARRAY, cosemType)`, and the enum is formatted by name, so the message now shows "ARRAY" instead of "Array". Anything that matches on that text, or parses these enum names from strings, probably needs a look. A test should feed a buffer whose first byte is not the array tag and check that the exception is raised and names the expected type. It should also check that a well-formed array still parses.